The parcel-attribute sync that writes owner names, addresses, areas and certificate status into a commune's spatial parcel table has two faults. It always writes into a database literally named SDE, so sites whose spatial database has another name cannot use it. It also reads parcels from every commune in the land-records database, so parcels from other communes are matched against the chosen commune's map table, which is wasted work and can overwrite the wrong map features. The update should go to the database the user names on the form, and it should only take the current commune's parcels.

Today each update routine builds a select that joins Nguoi, DangKyThua and ThuaDat, and the certificate routine also joins GiayChungNhan. None of these selects filters on the commune: the only joins are NguoiID, ThuaDatID and, in the certificate case, GiayChungNhanID. Every row returned then produces an UPDATE against [SDE].[sde].[TD_ + GlobalDefining.strMaXa]. The database part of that three-part name is hard-coded. The commune part comes from GlobalDefining.strMaXa, and a comment says it does not come from txtMaXa. So a site whose geodatabase is not called SDE gets failing statements. And a multi-commune land database pushes other communes' rows at this commune's table, where they either miss or, if the map numbers collide, land on the wrong parcel.

The form already has a second database box, txtCSDL2, which I take to be where the user names the spatial database. I'll use its trimmed text as the database part in all three UPDATE builders: the area routine, the ticked-columns routine driven by chkHoTen and the other check boxes, and the certificate-issued routine. I'll leave the sde schema and the TD_ prefix with GlobalDefining.strMaXa as they are. A connection-level default database would be another route, but the statements already use explicit three-part names, so putting the user's value into the name is the smaller change.

For the commune filter, I'll add c.XaID = strMaXa to the WHERE clause of the first select and of the certificate select. strMaXa is the commune code already in scope in these methods. It probably equals GlobalDefining.strMaXa, but that still needs a look, because a mismatch would quietly produce zero updates. The value goes in unquoted, so it has to be numeric. An empty code would leave a dangling "=" and make the select fail. The select feeding the second routine also needs checking, to see whether it already restricts by commune or needs the same clause. An empty txtCSDL2 would produce "[]" as the database name, so the user needs a clear error in that case rather than a silent run of failing statements.

A test should use a land database with parcels in two communes and a spatial database named something other than SDE. It should run each of the three routines and confirm three things: only the selected commune's TD_ rows change, the other commune's parcels are never selected, and the statements go to the named database. It should also confirm that an empty database name or commune code is reported to the user instead of failing statement by statement.